Each scene builder has its own private helper for "a button with a text label": one calls it Etiquetado, others BotonCon or BotonConTexto, with slightly different parameters, and at least one names the label child differently. That makes scenes inconsistent and every fix has to be made several times. I want one shared way to build a labelled button, a background panel, and a row of empty text children, used by every scene builder. The generated hierarchies should stay as they are today: same object names, labels, click handlers and active state.

In this scene builder (the main menu, licence notice, activation form, login, forgotten password, store options, info panel, open-register warning and the licence tester panel), every labelled button goes through a private static Etiquetado. It calls Boton with the name, parent and optional click handler, adds a Text child named "Texto" with the label, and returns the Button. Other builders have their own copies. The Fichaje builder uses BotonCon. One builder has an internal BotonConTexto that also takes an activo flag, another has a private one without it, and one has an internal BotonConTexto that names the label child "Etiqueta" instead of "Texto". The same pattern is written four or five times with small differences.

The cause is that nothing shared covered this, so each scene grew its own helper. The fix is to move one BotonConTexto into Construir, which the builders already import with using static Escenas.Construir. It takes name, parent, label, an optional UnityAction and activo defaulting to true, and names the label child "Texto". In this file that means deleting Etiquetado and calling BotonConTexto at every site. The arguments line up exactly: name, parent, label, then the optional handler such as cerrar.VerificarCerrarPrograma, campana.OcultarCampana or the tester presets. None of the calls here pass an activo value, so the new default of true gives the same result as Etiquetado, which had no such parameter and always built active buttons.

I could keep Etiquetado as a thin wrapper around the shared helper, but then the name split remains and the next scene copies whichever name it sees first. I choose BotonConTexto because the most builders already use it. The others also get Panel, with an optional title, and Textos, which returns its parent so a prefab with indexed text children fits in one expression. Fichaje and the registros panel already use it that way. This file has no such prefab rows, so only the button helper matters here.

The edge case to watch is the child name. Etiquetado already produced "Texto", so nothing changes for these buttons, and any script that finds the label by name or takes child 0 still works. The builder that used "Etiqueta" does change, and it still needs a look to confirm nothing there looks up that name. Buttons built by hand stay as they are, such as comprarLicenciaBtn, whose "Texto" child is kept in estados.msgBotonLicenciaTxt, and the CampanaBtn icon button. Both still use Boton directly.

What else changes: the local copies elsewhere have to be removed. If a private copy stayed, calls in that class would bind to it rather than the shared one, and the builders would quietly drift apart again. The now-unused using UnityEngine.Events lines in those files can go. I should also check that Panel callers that pass a title still get the title as child 1 after the background.

A test should build this scene and check, for a sample of buttons (SalirBtn, ActivarLicenciaBtn, the "?" info buttons, the tester buttons), that each has a Button component. It should check that child 0 is a Text named "Texto" with the expected label, and that a persistent onClick listener exists where a handler was given. It should also check that the object tree matches the one built before the change.